The PvP pinch-zoom test wires PinchZoom's scroll content and viewport by hand before pinching. Instead, the shared test scene setup should give PinchZoom a properly connected map scroll, with viewport and content already set. Then every test starts from a realistic map and none has to patch it.

Right now the PvpTests zoom case finds the PinchZoom after going to the map, then assigns zoom.Content as the scroll's content and the scroll's own RectTransform as its viewport. After that it sizes the viewport and feeds two-finger touches. That line exists only because the builder that constructs the PvP scene leaves PinchZoom's Scroll and Content unconnected to a real scroll. The fix belongs in the builder, not in each test that happens to touch the pinch.

In the builder I look up the "mapScroll" child AdvancedScrollRect under PinchZoom. I set its viewport to its own transform and its content to the "mapContent" child, then set PinchZoom's Scroll and Content fields to match. The test then drops its tuple assignment and keeps only the viewport size and touches. I probably need to check that those child names exist in whatever the builder creates. The test should still pin down that the map zooms a little each frame and that a map smaller than its view stays centred.